Today the debug menu and its cheats (coins, gems, all boats, level skip, console) open in every build, including release builds. Players of a release build should not be able to reach them. Tests still need to drive the menu the way a development build would, and they should also confirm that a release build opens nothing.

The test harness launches the game through Launch.Run with dotnet. It writes the script to script.txt and sets UNITY_PERSISTENT_DATA_PATH and UNITY_RANDOM_SEED=7. Nothing in the launch says what kind of build it is. Once the game gates the debug menu on a development build, every test that clicks SetupDebugMenu needs a way to launch as one. My plan is to keep Run's public signature for release launches and add Development as a twin. Both go through a private Run overload that takes a bool and sets UNITY_DEVELOPMENT_BUILD=1 only when it is true. I prefer this to an optional parameter, because an optional parameter before params string[] would make call sites unclear.

Game-side code still has to read that variable, and that needs a look. The tests that use the debug menu in ShopTests and MenuTests switch to Development. One release run should check that clicking AddAllShips and AddCoinsCheat reports "nothing to click".